Opening a table's structure from the dataset tree's context menu fails or shows the wrong view. The structure window should come up listing the table's columns. At present the table is loaded before the window is told to show structure. Users need this view to inspect and edit table definitions.

Right now the context-menu handler for a Table node gets the unEdFrmTableEdit window from frmMain.ShowFreeDockedForm. It then sets TableName, and only afterwards, for ctxMenuStructure, sets WhatToShow to 1. Setting TableName probably triggers the load right away. With WhatToShow still at its default, the form binds the grid to the table's records. The later switch to 1 then has to fill the structure grid over a grid that is already bound to records. That does not work, because the structure grid cannot be filled over bound records.

The fix is to set the mode before the name, so the single load already knows it should list columns. The other option is to make the form rebuild its grid when WhatToShow changes after a load. That is more involved, and it touches the form's binding logic, which I still need to look at. The plain Open path keeps the default mode and is unaffected. A test should open the structure through the menu path and check that the grid lists the table's columns. It should also check that plain Open still shows the records.